The three-value fixed-point structure used for an image's origin names its parts as spatial axes X, Y and Z. The same structure is also wanted for values that are not coordinates, such as an ICC profile's illuminant, where those axis names mislead. Give it neutral, positional names and keep existing readers working.

The converter that builds an ImageInfo reads Kind at startIndex and then three big-endian Int32 values at startIndex + 4, + 8 and + 12. Each is wrapped in a Fixed16 and stored in Origin.X, Origin.Y and Origin.Z. The ICC formatting code now reads header.ColorTriplet.First and .Second, so the triplet type is moving to positional member names. Once that rename lands, this converter no longer compiles against the old axis names and has to follow. I could keep X/Y/Z as aliases, but that leaves two names for each field and keeps the misleading one in use. Renaming the members outright keeps a single meaning.

The mapping must stay exactly in order: offset 4 goes to First, 8 to Second, and 12 to Third. The reads of Flags, Rating and Index at the later offsets are untouched. I still need to check every other use of Origin and of the triplet type across the project, including any formatter that prints the components by name. A test should decode a known buffer and confirm each component lands in the right slot, with the later fields unchanged.